Several save and load helpers put a value into a local variable and then return that variable on the next line. This adds noise without adding clarity. The code should return the expression directly, with exactly the same behaviour, so these small helpers are easier to read.

In CloudSaveManager, getMyDeviceId copies SystemInfo.deviceUniqueIdentifier into _device_id and then returns it. The byte-array-to-object helper deserializes with BinaryFormatter, casts the result to System.Object, stores it in obj and returns obj. That cast does nothing, because Deserialize already returns object. The temporary variable is not used for anything else in either method, so I can return the expression directly. Nothing observable changes: the stream is still written and seeked before Deserialize runs, and any exception still propagates the same way.

The same pattern shows up in the load methods of ResourceManager, NetworkHttpManager and QuestManager, so I am cleaning those up at the same time. There, keeping the "as" cast inside the try still returns null on a type mismatch, and SerializationException is still caught. I am leaving the logic alone, including QuestManager's getQuestConditionPercent, which still returns 0. A round-trip serialize/deserialize test should pass unchanged.